The combo-grid dialog's code-behind is spread over several partial files, and the same row operations go by different names in different places. Loading one row's settings into the side panel and writing edited settings back to the grid are each called under two or three names, so the save and validation paths are hard to trace. The dialog should use one consistent name per operation, with ambiguous helper calls made explicit, and save and validation should keep behaving exactly as they do now.

Right now the save handler starts by calling RefreshOpCond to push the panel's edits into the current grid row before anything is read back. When the multi-select check fails (error 25217, or 29478 for a type-5 row on a normal table with column 11 set and column 22 clear), it selects the bad row and calls SetStdStyle so the user sees that row's settings before the error is raised. The sibling partial file does the same "show this row's settings" step under the name ShowRowDetails. I'm standardizing on LoadRowProperties for loading a row into the panel and SaveRowProperties for writing the panel back, matching the other partial file. The same cleanup also renames ClearFieldRows and RefreshBindLabels there.

I'm not adding wrappers or aliases that keep the old names alive. Two names for one job is the confusion I'm removing. Whether RefreshOpCond, SetStdStyle and ShowRowDetails have callers elsewhere in the project still needs a search before they go. The AutoIdGen assignment also uses a bare Switch. I'm qualifying it as Interaction.Switch so it can't resolve to some other member named Switch. Its arguments stay the same: the three radio buttons map to 0, 1 and 2.

A test should pin down the behaviour that must not move. Save with an empty _autoNumberCode does nothing and the dialog stays open. Each AutoIdGen radio stores its own value. For both validation errors, the failing row ends up selected and its properties loaded before the error shows, and DialogResult is not set to OK. Saving right after editing a field should persist that edit, which shows the write-back still runs first.